The `lua` test command can only look up types that live in the game's own assembly. Lua-visible types from the UI library, such as NGUI's `TweenRotation`, fail with "no type". Tests need to read static members of those types too. One example is the hall voucher button's tween, reached through `TweenRotation cachedTransform`.

Today the `Lua` handler in the command program resolves `words[0]` only through `typeof(UIInitView).Assembly.GetType`. If that lookup comes back null, it throws "no type". NGUI classes such as `TweenRotation` probably sit in the same assembly as `UIRoot` rather than the game's, so they never resolve. The rest of the handler, which fetches the registered member through `XLua.Utils.GetRegistered`, doesn't care where the type came from. So the fix only needs a fallback lookup in `UIRoot`'s assembly, chained with `??` before the throw. I prefer that to scanning every loaded assembly because it stays explicit and cheap. If both assemblies ever defined the same name, the game's type would win.

The test in `ActivityTests` should pin down that `lua TweenRotation cachedTransform` prints "CashLab (UnityEngine.Transform)". That proves the fallback resolves an NGUI type and that a member of it is read through the Lua registry. It sits right after the existing `RequestPro` check, which still covers the game assembly path.